The calendar tests seed appointments before anyone has logged in. Their dates come from the app's clock, `App.Now`, and before login that clock is not yet the plant's clock. Near midnight, or when the test machine's time zone differs from the plant's, an appointment can land on a different day than the one the calendar shows. Tests such as the past-appointment and one-per-day checks then fail or pass by chance. Every test should seed its appointments against the same clock the logged-in app uses, so the results do not depend on where or when they run.

Today, `Calendario(portal, out app)` does three things at once: it starts the app with `Arrancar`, logs in as jperez, and taps the Recursos Humanos Monterrey row. `Abrir(app, usuario, password)` logs in with `Entrar` and then runs `ConfOpcion1`. Most tests call `Cita(portal, ...)` first to put an appointment in the "Citas" table, and only then call `Calendario` or `Abrir`. The appointment start is `Martes.AddHours(...)` or, in `APastAppointmentCannotBeChanged`, `App.Now.Date`. So those values are computed before any session exists.

The problem is that `App.Now` only becomes the plant's clock once the user is logged in at Monterrey. Before that it is probably the device's clock. `Martes` is probably derived from `App.Now` as well. Because of this, the day an appointment is stored under can differ from the day the logged-in calendar treats as today or Tuesday. The clearest case is the past-appointment test: "today" before login need not be "today" after login. That test, and the day-based ones, can go wrong around midnight or in another time zone.

My fix is to split logging in from opening the screens. A new `Sesion(portal, usuario, password)` starts the app, logs in at Monterrey, and returns the `App`. `Abrir(app)` then only runs the menu option and waits for the modal. `Calendario(app)` only opens that and taps the staff row. Each test logs in first, and most then seed with `Cita` before opening the calendar. This removes the `out App` parameter, and the staff tests no longer call `Arrancar` directly.

I considered pinning the test dates to a fixed time zone, or converting inside `Cita`. I prefer to let the app's own clock decide. That matches how a real user reaches the calendar, and the tests keep working if the plant's clock changes. A short comment on the helper will say why the order matters.

Ordering needs care. Seeding after login but before the calendar opens should still show the appointment, because the calendar probably loads from the server when it opens. `ASlotTakenMeanwhileIsRefusedAndNotShown` deliberately seeds after opening and after tapping a slot, so its order stays as it is. `TheStaffMemberDoesNotBookSlots` and the other rh.mty tests switch to the same `Sesion` then `Abrir` sequence. A second test file that checks event tabs has a similar date dependence: the seed's events are from 2025, and the week tabs compare week numbers only. Those assertions need loosening so they do not assume which week it is now.

After this, the tests should show a few things. An appointment seeded at `App.Now.Date` is treated as past and cannot be changed. Appointments at `Martes` plus some hours appear on that Tuesday. The one-a-day and reserved-slot rules are judged on the same calendar day the user sees. All of this should hold whatever the machine's local time or zone is.